The SelectActiveProfileWindow tests refer to the main window by its bare name, MainWindow, which can become ambiguous or point at the wrong type depending on what is in scope. They should point unambiguously at GalmeVik's MainWindow, so that they compile and watch the real window that gets opened.

In two tests, the code hooks Window.WindowOpenedEvent through AddClassHandler with MainWindow as the type argument, and one of them also collects the opened windows in a List of that type. The bare name is resolved from the test's namespace and usings. If another MainWindow type is reachable there (probably a nested type, a test helper, or a namespace segment with that name), the name either fails to resolve or binds to the wrong class. A handler bound to the wrong class would never fire for the window that picking a profile opens, and the assertions on opened would then fail or check the wrong thing.

I'll fully qualify those references as global::GalmeVik.MainWindow. The global:: alias keeps resolution from being captured by any enclosing namespace. I'm not adding a using alias, because the local fix keeps these few references self-explanatory. The List<Window> in the first test stays as it is, since it takes the base type. Other bare MainWindow references in the file still need a look. The tests keep their current shape and must still catch the real main window opening after a pick.